Converting a RectD or the integer rectangle struct to a string through its type converter mixes cultures. The list separator comes from the culture passed in, but the four numbers are formatted with the current thread culture. Under a culture such as German, the decimal comma can clash with the separator, or it can disagree with the culture the caller asked for. The result is strings that cannot be parsed back reliably. Conversion should format everything with the requested culture.

In ConvertTo, the string branch for RectD gets its separator from GetListSeparator(culture), then calls string.Format without a format provider. That means X, Y, Width and Height are rendered with the thread's current culture. The integer rectangle converter does the same with Left, Top, Right and Bottom in its multi-value case. Its single-value branch already calls i.Top.ToString(culture), so that path is consistent and the combined one is the odd one out. The comments even describe this mismatch. When the thread culture and the culture argument differ, the output can use, say, a comma decimal mark together with a separator chosen for another culture. Either ConvertFrom misreads it or the round-trip fails.

The smallest fix is the string.Format overload that takes culture as its IFormatProvider. That keeps one format string and makes the numbers and the separator agree. If culture is null, string.Format falls back to the current culture. Whether GetListSeparator handles null the same way still needs a look. I'll update the comments too. Tests should set a thread culture that differs from the culture argument, for example thread German and argument invariant. They should check the exact output for a fractional RectD and a round-trip through ConvertFrom, plus the integer struct's output.